The `SetReportData` method types its document parameter through a misspelled alias, `DataSouce`, that points to `DAL.Dokument`. The misspelling and the indirection hide the real type from anyone reading the code. The method should name `DAL.Dokument` directly, with no change in behavior.

The file declares `using DataSouce = DAL.Dokument;` among its other aliases. `SetReportData(DataSouce pSelectedDok, XtraReport pReport)` uses it for its first parameter. The name is a typo of "DataSource", and it also misdescribes the type, because the parameter is a document and not a report data source. That is confusing next to the `Reports.DataSources` namespace imported just above. The method's own doc comment already talks about the document's `DokumentTyp`, so naming the type plainly fits better.

I plan to drop the alias and write `DAL.Dokument` in the signature. I am not renaming the alias to something spelled correctly, because a one-to-one alias for a type in a namespace the file can already reach adds nothing. Before dropping it I need to confirm that no other member of the file still uses `DataSouce`; if one does, it needs the same edit. The signature's resolved type stays the same, so callers are unaffected. No test is needed beyond the project still compiling.